In the main window, the option to import data in the old format is missing from the start menu, and one ribbon tab shows up empty without its text group. Users need both to work with older data and text tools once a protocol is open.

In the main form's InitializeComponent, the start menu item list runs from startMenuImportData straight to buttonProgramOptions, so ImportOld is never placed in the menu and nobody can see it. kryptonRibbonTab1 has no setup block at all: no groups, no Tag and no Text. The tab exists but is blank, and groupTexty has nowhere to appear. I add ImportOld right after startMenuImportData so the two import entries sit together. I give kryptonRibbonTab1 the groupTexty group and set its Tag and Text to its own name, matching tabTableProtocolEdit. The Tag probably drives the label lookup. I keep this in the designer code rather than wiring it up at runtime so the designer still round-trips the form.

This only helps if two other things change. groupTexty must actually hold its container, kryptonRibbonGroupTriple15. RibbonControlVisible(true) must make kryptonRibbonTab1 visible along with tabMain, tabDane and tabProtocolElements. Whether hiding the ribbon also covers the new tab still needs a look. A test should open a protocol and check that kryptonRibbonTab1 is visible and contains groupTexty. It should also check that the start menu lists ImportOld right after startMenuImportData.